The dye parts list builds finish entries from a bare 100 offset, and the same literal is repeated in the Part value and the Metal lookup. This should read from one named offset shared with the finish code. That way finish numbering cannot drift away from what IsFinish and Fits expect.

Right now the parts-building method gives each finish kind the Part number 100 plus its kind index. It passes the same 100 plus kind into Finish.Metal. The comment above says this keeps finishes apart from plate indices and that IsFinish tells them apart in Fits. So the 100 is a contract with code elsewhere, but here it is only a loose literal, written twice on one line. If someone changes the base in the finish code, this line quietly produces parts that IsFinish probably no longer recognises.

I'll take the base from the Finish type itself, as Finish.First, and use it for both the Part value and the Metal call. That keeps them in step with each other and with the finish side. The same change is going in elsewhere for other bare numbers: hilt arrays now use Hilts.Size, and the girth clamp uses Loadouts.GirthSteps. I still need to check that Finish.First equals 100, so saved dyes keep their part numbers, and that IsFinish compares against it. A test should check that every finish part from the list passes IsFinish, that no plate index does, and that Metal returns the same answer as before.